When a barcode is scanned, the camera can report the same code again right after the lookup finishes but before the article page appears. The app can then open the article page twice, and going back does not land on the scanner. Each scan should open exactly one article page, and back should return to the scanner. A failed lookup should show an error message rather than fail silently.

In the view model, Scan drops results only while IsBusy is set; it never checks _scanAlreadyHappened. The flag, however, is only set inside the Device.BeginInvokeOnMainThread callback, just before NavigateAsync. The method does not wait for that callback, so the finally block can clear IsBusy before the flag is set. A repeat result in that gap passes the IsBusy check and starts a second lookup and navigation. My fix is to set _scanAlreadyHappened synchronously, before queuing the navigation, so the guard is closed before IsBusy drops. I'd rather do that than keep IsBusy set until navigation completes, which would mean awaiting across threads. The catch block also currently swallows exceptions, so I'll show AppResources.ErrorMessage through _dialogService.

The test should reproduce the race directly. It subscribes to PropertyChanged on the ScannerPageViewModel. The first time IsBusy turns false, it calls RaiseScanResult on the ZXingScannerView with the same EAN-13 code. After that it asserts that an ArticlePage is shown and that "back" returns to a ScannerPage. A duplicate push would leave another ArticlePage underneath and fail that assertion.